The Amazon sync in VCS mode is meant to upload our own printed VCS Lite invoices and credit notes to Amazon, but the queue has no way to record what happened to each upload. A successful upload is not marked as done, with no upload time and no cleared message. Failed tries are not counted or explained. Entries whose PDF is missing are not sent back to printing. Waiting entries of an Amazon account that no longer exists sit there silently. Every outcome should show in the queue, so nothing is uploaded twice, stuck or unexplained.

Right now this repository over Amazon.tVcsLiteUploadQueue can only change the status of a set of entries. That update sets nStatus and dLetzteStatusAenderung for the ids passed in, and there is a PrintAgain method I can reuse. The upload call for VCS Lite PDFs needs more than that. There is a new read side that picks the printed entries (status 2) of an account and loads them with their PDF and VCS Lite totals. After a chunk goes to Amazon, the call has to write the result back, and the queue has nothing to write it with.

I am adding one narrow update for each outcome, all in the same style as the existing status update: a Dapper-style list parameter in an IN clause, and GETUTCDATE() for the time stamps. A successful upload sets the given status, clears cMeldung and stamps dUploadErfolgtUtc along with dLetzteStatusAenderung, so an old error text does not linger on an entry that has gone through. A failed chunk increments nUploadVersuche for all its ids. A single entry Amazon rejects gets the increment plus its reason in cMeldung, keyed by one id. I could call the generic status setter and let the caller build the rest, but the counter increment must happen in SQL (nUploadVersuche + 1), not as a read-then-write, and the success case needs columns the generic update does not touch.

When an entry's PDF data is missing or too old, I want it printed again. That is what PrintAgain already does, so PrintAgainWhenDateExpired just forwards to it. It keeps the caller's intent readable without duplicating the SQL. For accounts that have disappeared, I update every waiting entry (nStatus < 4) with no matching dbo.pf_user row and give it a message. I leave the status alone here, because I only want it visible. The bound of 4 needs to match what the other states mean, and that still needs a look. Each id list goes through ToList() before it reaches the query, since the caller's IEnumerable chunks may be lazy. The upload call makes the same change when it enqueues chunks.

A test should run CYLATRO_AmazonAbgleich against a fake connection with one VCS-mode account and one printed entry. It should check that the fetch and the upload both hit the VCS invoice address, and that the zip and its metadata carry the file name, invoice number and total. It should then check that exactly one success update was sent, with the expected status, the cleared message and the upload time.